In the ORM concurrency test, if the background thread's query throws, the exception is lost. The test then fails on a misleading count assertion, or the failure is hidden altogether. Failures inside the worker thread should surface on the test thread as the real error.

The test starts a thread that creates a second DynamicORM, builds a SimpleSelectStatement on TestTable and stores query counts in count1 and count2. The main thread then joins it, commits the first orm and asserts on the counts. An exception thrown inside the thread body never reaches the test runner, because nothing catches it on the test thread. It shows up at best as an unhandled thread exception. At worst the counts keep their default of zero, and the assertion on count2 reports a wrong count instead of the real cause.

I'll wrap the thread body in a try/catch that stores the exception in a captured local. After Join and after orm.Commit(null), I rethrow it. Committing first matters: if the rethrow came before Commit, the first transaction would be left open when the test aborts. Rethrowing loses the original stack trace, which is acceptable for a test. Join gives the needed memory visibility for the captured variable. The existing assertions stay unchanged.